The document code that builds comparative texts and merges amendments no longer compiles against the current shared libraries. Several enumeration members there now have English names: relation types, amendment item types, amendment statuses, boolean values, justification values and the view type. Some helper methods have also changed their names or signatures. The code needs to build again while producing exactly the same output as before. That means the same XML attribute values, attachment numbers and file names, and the same PDF view. Comparative documents and their attachments must not change in any visible way.

This file builds the comparative version of a document from amendment folders. It merges additions, changes and repeals into the XML, stamps "status" and "historyczny" attributes, copies binary attachments under free names such as "Zalacznik" plus a number and a letter suffix, and exports the result to PDF. It still refers to enum members by their old Polish names. Examples are InternalRelationType.ZalacznikBinarny, AmendmentsItemType.Dodanie, Zmiana and Uchylenie, AmendmentStatus.Usunięty and Dodany, BooleanValues.Prawda, HorizontalJustificationValues.Prawy and SuteViewType.Porownawczy. The shared libraries have renamed these members, so the file no longer builds.

The work is a mechanical rename: AttachmentBinary, Adding, Change, Repeal, Delete, Add, True, Right and Comparative. I am not introducing mapping shims or aliases in this file. The other files in the same namespace that call into these enums are being moved to the new names as well. Keeping a second vocabulary here would only delay the same edit. What I do have to confirm is that the serialized forms are unchanged. AmendmentStatus.Delete.GetDescription() and Add.GetDescription() must still produce the status strings the XML schema expects. The same goes for BooleanValues.True.GetXmlEnum(), HistoricAttribute.GetValue and HorizontalJustificationAttribute.GetValue. The comparison that strips "zalacznik_bin" elements with uzasadnienie set to true depends on the boolean's XML form in the same way.

Some helpers changed shape too. RedactionalUnit.GetEnumName becomes GetElementName, and it has to return the same local element names. That covers "zalacznik", "uzasadnienie" and the point, letter and tiret names, because getRepealEndMark, AddAttachmentAfterPrevious and the footnote tab lookup compare element names directly. The quadruple-tiret member is now spelled PoczworneTiret. GetPatternGroupValue now takes a RegexOptions argument. I pass RegexOptions.None so that the "(?<num>[0-9]+)(?<prim>[a-z]+)" pattern stays case-sensitive, and I should check that this matches the old default. ConvertDecString now takes a boolean. I pass true because I expect it to keep the earlier letter output for the attachment nr and the generated file names, but I still need to confirm what false would produce. A capitalisation change there would silently rename attachments. The extension methods now come from CommonShared.Extensions, so that namespace needs a using.

One edge case is how the amendment types now line up. This file uses Uchylenie for the repeal branch and for the category text "uchylony". Another file used UchylenieCalosci, and that one also lands on Repeal. AmendmentsItemType.Repeal.GetCategory() therefore has to keep returning the same text in both places, and the dispatch between Adding, Change and Repeal must still reach the same handlers. Binary attachments also need care. They are excluded from the internal relations built in the unified configuration and handled separately, which only works if AttachmentBinary is the value that xmlInfo.RelationType actually carries.

Other callers of the renamed members, in files I am not touching here, will need the same treatment. The call sites of ExportToPdf also depend on SuteViewType.Comparative selecting the comparative layout.

Tests should pin down the observable output. For a repeal, the edited section should get status Delete with its old string, historyczny set to true and the category text. For an addition, it should get status Add. A changed binary attachment should get nr equal to the amendment number plus the converted suffix, and a file name from GetFreeBinaryNumber that matches what the code produced before. Parsing a nr like "3b" should still yield num "3" and prim 2. getRepealEndMark should still recognise every tiret level, including the quadruple one. The comparative mark paragraph should still be right-aligned.